Tests that need a value another process wrote to the Config registry key each build the path to Mono's values.xml by hand, spelling the key as lowercase folder names. Every copy has to track the key's name. I want one shared way to get that file for the key or a subkey.

TestRegistry holds the Config key open for the whole run so Mono never rereads a half-written file. The catch is that values another process writes stay invisible through that handle. So SecondInstanceTests and StartTests each combine MONO_REGISTRY_PATH, "LocalMachine" and "software", "lordabex", "aws", "config" (plus "versions" in one case) with values.xml. That duplicates ConfigKey as hand-lowercased literals, and they drift if the key changes.

I'll add a function next to the existing reader that derives the path from ConfigKey itself. An optional SubKey is appended with a backslash when it isn't empty. The whole key path is lowercased with backslashes turned into slashes, because the hand-built paths suggest Mono keeps its folders that way. Passing the key string as one segment to Path.Combine relies on the slashes acting as separators, which holds where these tests run under Mono. An unset MONO_REGISTRY_PATH is not handled here, as it wasn't before. I'll switch both call sites over and point the comment on Held at the new function instead of values.xml. A check worth keeping: the function's result for "" and "Versions" equals the old literal paths.